WorkerManager reads the save slot's isBuilt array through bare numeric indices. Index 14, 15 and 12 stand for the three huts that raise the worker cap, and index 0 stands for the Bonfire that gates worker arrival. Nothing in the code says which building each number means, and the doc comments repeat the raw indices. A building reorder or a typo would go unnoticed. These lookups should name the building they depend on, and the comments should describe the huts and the Bonfire in game terms. The cap arithmetic and spawn behaviour must not change.

GetMaxWorkers starts from 10 and adds 10 for each of isBuilt[14], isBuilt[15] and isBuilt[12], so the cap ranges from 10 to 40. generateWorkers checks isBuilt[0]. When it is set, the method waits a random delay between minSpawnDelay and maxSpawnDelay. When it is not set, it yields frame by frame until it becomes true. The logic is fine. The problem is that the meaning lives only in the magic numbers and in comments that restate those numbers. The same pattern shows up in the cauldron check, the temple gate, the HUD tabs and the daily bonus, which also index save arrays by raw integers.

The Building enum already exists and is used elsewhere, for example in BuildingsManager.GetBuilding(Building.AlchemistsCauldron). Casting its members to int at each lookup keeps the save format and array layout exactly as they are. That only holds if HutByTheRiver, HutByTheTemple, HutByTheWoods and Bonfire have the ordinal values 14, 15, 12 and 0 respectively. I still need to confirm those values in the enum, because if they differ the cast would quietly read a different building. I considered a wrapper such as an IsBuilt(Building) helper on the save slot, but that touches the save class for little gain. A cast at each call site is the smallest change that names the intent and leaves behaviour identical.

The doc comments should change in the same pass so they talk about "the three huts" and "the Bonfire" rather than indices. A useful test builds each hut alone, then all three, and asserts caps of 20 and 40, with 10 when none are built. A second check asserts that the enum ordinals for these four buildings are the indices the save data has always used, which guards against a future reorder of the enum.